The main form's code does not build cleanly. It imports namespaces the project probably cannot resolve. Its cleanup path calls an unclearly named BXF. The event-info background worker probably uses pointer code without permission to do so. The form should compile and release its components when it is disposed.

The file's using directives include MtXcpStructs, MtXcpCodeFile and uXdTtestClass, after System.Drawing.Imaging, Microsoft.Samples and System.Timers. These probably resolve to nothing the form needs, so I am dropping them rather than creating matching namespaces. The try/finally near the end calls BXF(), whose purpose is unclear. Another partial form is losing its own Dispose override that called DisposeComponents(). So this form's cleanup should call DisposeComponents() directly, keeping the existing finally block as it is. I still need to check that DisposeComponents is defined exactly once for this class.

bgwEvInfo_DoWork probably touches pointers while it builds the event report, so I am marking the method unsafe. That also means unsafe compilation must be enabled for the project. A nearby change moves a handle cast from WindowHandle* to HWND__*, and that interop type needs a look too. A test should build the solution, open and close the form, and confirm that disposing it runs DisposeComponents() once without throwing.